Completing the Parable of the Sower fiction-engine chapter in the learning machine is checked only for its aether payout. The RP the activity should also grant goes unchecked, so a regression there would pass silently. The test should confirm that finishing the chapter credits the expected RP.

Right now the J41 chapter test opens the chapter and records Academy.Aether. It opens the FictionEngine activity and ticks the engine. It then asserts that aether rose by 20, that the saved key is RA_NML_CH01_FF with isComplete set, and that the tile shows its completed icon. It never looks at ItemManager.Instance.RP. Related tests for quest hand-in and the side-quest board now check RP alongside items. This activity's RP reward should be held to the same standard.

I'll capture the RP count next to the aether snapshot before opening the activity. After the tick I'll assert it went up by exactly 50. An exact delta against a snapshot is better than a positive-only check, and it doesn't depend on earlier tests' state. If the reward arrives asynchronously, the single tick may not be enough. The existing aether assertion at the same point suggests it is applied synchronously, but the RP path probably still needs a look.